The `equipmentType` enum carries duplicate alias members: `none` and `None` for `NONE`, plus Chinese-named aliases for `HX` and `BW`. Callers mix these spellings, which confuses readers and tooling. I want each device type to have exactly one name, and all code to use it consistently.

Today `equipmentType` declares `NONE`, `HX`, `UKEY` and `BW`, plus aliases that share their values. Code picks among them freely. In this helper, `FindDBFile` compares `SoftFolderType(strPath)` against `SoftFolderType.None`, where `SoftFolderType` is a using-alias for `peldavik.windows.dzfp.Common.equipmentType`. That alias also shares its name with the `AppConfigHelper` method on the same line, which makes the check hard to read. I'll drop the aliased enum members and keep only the canonical ones, because keeping both spellings is exactly what let the mix creep in.

Once the aliases go, every use has to switch to the canonical names. Here that means dropping the using-alias and comparing against `equipmentType.NONE` directly. The view models' `equipmentType.none` checks and the REST code's Chinese-named members also need updating. Other files probably still reference the old names and need a search. Nothing changes at runtime, since the aliases had the same underlying values. The remaining check is that the project compiles with no stray alias references.